Clean up the naming in the patient waiting-status page and the lookup code around it. Local flags and variables use inconsistent or misleading names, such as a PascalCase local boolean and, in the emergency tracking page, a flag whose name says the opposite of what it controls. There is also a needless temporary before a return. Readers should be able to follow the lookup-and-navigate flow without second-guessing it, and behaviour must stay exactly the same.

In the waiting-status page, GetPatientStatus stores the awaited HttpClientService.Get result in a local called data and returns it on the next line, so the temporary adds nothing and I can return the awaited call directly. The submit handler declares a local bool named RecordFound in PascalCase, which reads like a property, so I'll rename it recordFound wherever it is used. That covers the assignment when PatientStatus?.Location is non-empty, the navigation branch, and the "unknown" status branch. Nothing about the logic changes. The null-conditional accesses stay, and so does the order of the branches and the popup-stack check.

The sibling emergency tracking page has a worse problem. Its proceedToNextPage flag is true when the page should not navigate, and the comment has to explain that. I'll rename it patientNotFound so the name matches its meaning, and shorten the comment to match. UpdateFacilityTable in the app class has a redundant pair of locals for the preference and a loop variable named list that holds a single facility, so those get clearer names too. Because all of this is pure renaming, no new tests are needed. Any existing checks should still pass: a non-empty Location navigates, and a status of "unknown" shows the not-found popup only when no popup is already showing.